When the pug dies, the run ends at once and the results screen follows, even if the player holds a revive. There is no way to buy one at that moment either. The back key does nothing during a run, so there is no pause, and the run's music does not start. Wanted: a held revive is spent automatically to carry the run on. With none, the market pops up so the player can buy coins for one, and closing it ends the run as before. The back key should pause the run under the pause menu, with a restart option, and the game music should play.

Right now `EndGame` guards on `m_gameOver` so it runs only once. It stops the pug with `pug.GameOver()` and then, in the same call, hands the distance and coins to `achievementService.LevelOver`, keeps the records and coins, counts the play toward ads and loads `RESULTSSCENE`. Nothing sits between the pug stopping and the results. `Init` starts the pug, camera, terrain and HUD, but it neither plays music nor listens to the back key. That is why the run is silent and back does nothing.

I'll split `EndGame` in two. The first half still sets `m_gameOver` and stops the pug. Then it looks at the inventory's "Revive" utility. If the quantity is above zero, one is taken away and the state is saved, and the game-over is cancelled. `InventoryService` only has setters that take a whole quantity, so it gets a small `UseUtility` that drops the count by one and refreshes the cached item. With no revive, I instantiate the pop-up market and give it two callbacks. One is the old tail of `EndGame`, moved into `FinishRun`, which is called when the market closes. The other is `BuyRevive`, called once the player's coins cover a revive. It removes the revive's `CoinCost`, saves and cancels the game-over. Doing it with callbacks means the market never needs to know about run results or scenes.

Cancelling lives in one place, `CancelGameOver`, because both paths need it. It clears `m_gameOver`, calls `pug.CancelGameOver()`, resets `theVoid` so the pug isn't swallowed again at once, plays the resurrection effect and nova, and raises `CancelGameOverEvent` for whatever waits on the end of the run. Clearing `m_gameOver` matters: it lets a later death go through `EndGame` again, so a second revive can be used.

For pausing, I subscribe to `BackButtonService.BackButtonPressedEvent` in `Init` and unsubscribe in `OnDestroy`. The service locator may already be gone when the scene tears down, so I null-check `ServiceLocator.Get`. The handler ignores the key when the run is already paused or over. While the market is up, `m_gameOver` is true, so back won't stack a pause menu on top of it. Otherwise it pauses with audio and instantiates the pause menu, passing itself in. `Pause` sets `isPaused` and `Time.timeScale` to 0 or 1. When asked, it also pauses the music service and the audio manager, then raises `GamePauseEvent` or `GameResumeEvent`. Audio is optional so that a caller can freeze time without silencing sound. `Restart` calls `Exit()` and then `SceneChangeManager.ChangeSceneNoLoading` to the run scene, which the pause menu can call. I should check that `Exit` restores the time scale, or the new run would start frozen.

Some things change alongside this. The pop-up market now increments its row index before skipping packs that are not in the store, so a row's index matches its pack in `IAPList` when bought. `ShopManager` also learns to return to a `TallyManager` parent. The prefabs and music clip need wiring in the scene.

Tests should cover these cases. A death with one revive leaves zero revives, the run going on, and `m_gameOver` false. A death with none shows the market, and closing it reaches results with records kept. A purchase through the market costs exactly the revive's coin cost. Back is ignored once the run is over. Pausing and resuming returns `Time.timeScale` to 1.